In offline play, leaving a battle reloads the friend list from the offline simulator. The nine offline friends then gain extra entries (nick001, nick002 and others, whose help card is card 38), and these show up in Choose Helper after the others. The friend list should stay exactly as it was after a battle. A second fight with one of the original friends as helper should settle normally, credit that friend, and return to the map. The friends page should still list the same nine friends.

After a fight ends offline, the branch in NetRequest that runs when there is no real server calls SimulateNetMgr.instance.requestLoadFriendInfo(). That re-requests friend info from the simulator, which brings in a second set of friends on top of the nine offline ones. The current offline test even depends on this. It taps A_Item1, expects nick002 at A_Item9 and nick001 at A_Item10 with LV1, starts a fight with A_Item10, and only checks that RetrunFighting() is true. So it records the bug rather than catching it.

The flow after a battle only needs to carry on the way a login reply would. So in that offline branch I plan to call MainBaseBehaviour.procMgr.OnLoginReplyComplete() and drop the friend reload. I considered making the simulator's friend reload idempotent instead. But offline there is nothing new to fetch, so skipping the request is simpler and avoids leaving a half-working network path. I still need to check that OnLoginReplyComplete has no side effects in this context beyond moving the process on, and whether other callers depend on the reload happening there.

The test should show the whole loop working. It picks A_Item0 and checks the name "我超牛", then fights with that helper and waits for settlementDisplay.CanDoNextStep. It taps through the settlement and asserts that FightFriendInfo shows "我超牛" with card level "LV14". It then checks that the game returns to eProcID.Map. Finally it opens the friends page and asserts that friendDataManager.Count is exactly 9 and that A_Item8 is "我的名字只能放十個字". That pins down both the list's size and the entry at A_Item8.